Two things the server should do do not work, and nothing guards them. Mapping a key (for example F5 to "start automaat") in the keyboard section of the server configuration has no effect. Saving a "feed playing" action, such as turning a Velleman output on, and then starting that feed does nothing either. There is also no way to save such an action without the full user interface; it should be possible with `Carmen.exe Configuration Actions FeedPlaying|FeedStopped`. The server window should list the playlist entries it holds. All of this should be covered by an end-to-end test against a real station database.

The first test in this class waits until `serverplaylistAdmin.ServerPlaylistBindingList` holds four entries and then works with the mix data. It never checks that the server window shows those entries. The `FormServer` grid is being changed from data binding to rows filled from `ServerplaylistChangedEvent`, so the test should pin the visible result. I will find the single open `FormServer` and read its `DataGridView` row count through `window.Invoke`, because the rows belong to the window's thread. I will spin until the count is 4, with a "grid" message so a failure points at the right place.

The new test covers two paths that only work when the whole server is running: a keyboard mapping that reaches the automation, and a saved feed trigger that drives hardware. I want to save the trigger the way a user would, through `Carmen.exe Configuration Actions FeedPlaying`, so `TestProgram.Run` runs `Program.RunConfiguration`. That command shows two modal forms, `FormTriggerFeed` and then `FormActionVelleman`. I could insert an `actions` row directly into the database, but then the test would only repeat my own guess of the value formats. Going through the dialogs checks that the forms produce what the server reads.

To answer the dialogs I will add a small generic helper, `AnswerDialog<T>`. It starts a thread that spins until a visible form of type T appears in `Application.OpenForms`, for up to 10000 ms. Then, on that form's thread, it runs the fill action and clicks `buttonXOK`. Both threads start before the command runs and are joined after it. If a dialog never appears, the helper thread simply ends. If the command then waits on an unanswered modal, the test hangs rather than fails. That risk still needs a look.

On the trigger dialog I pick the combo item whose text is "Feed 2". On the action dialog I check `checkBoxXDigital2On`. After that I expect exactly one saved trigger with id `TriggerFeedPlayingId` and values "1", since feed number 1 is shown as "Feed 2". Its single action's values should start with "0,1,0,". For this to work, the station must have an active feed with number 1, so I add one if it is missing and mark every feed active. `ActionsData` keeps the time it last read the saved triggers in `_savedTriggersLastUpdate`, a `DateTime`, so `TestStation` has to reset it to `DateTime.MinValue`. Otherwise a trigger list read for an earlier database would be reused.

For the key, I enable `KeyboardSection` and add a `KeyboardMap` that binds `Keys.F5` to the `StartAutomaat` hardware action. The mapping getter must read `base[""]`, because under Mono the static property object has a null name and the mapping is lost. Inside `RunServer` I build a WM_KEYDOWN message (0x100) for F5 and pass it to the keyboard hardware's `PreFilterMessage`. That is the real entry point, so I prefer it over calling a handler further in. I assert that it returns true and that `ServerStatus` gains the `Automaat` flag within 5000 ms.

For the feed, I call `ServerControl.Default.Feed(1, true)`. The server should raise `Actions.FeedPlaying` when a player of type Feed starts sounding, and that hook has to be added in the player event handling. I then wait until the running Velleman object's `DigitalOutputs` equals 0x02, meaning only output 2 is on. The separate "key" and "feed trigger" messages tell the two failures apart.